The diamond selection pane is supposed to list only diamonds of the requested set type. Right now it also lists diamonds of other set types, and ones with no diamond config entry. It should show only diamonds whose set type matches the one being selected for.

In SelectDiamondListPane the backpack loop puts every item that passes IsDiamond() into cachedItems. Only after that does it look up the FB_DiamondBase record and check SetType against nDiamondSetType. Cache1, the per-ItemId count map, is only filled inside that check. So the two collections disagree: cachedItems holds every diamond in the bag, including ones whose config lookup returns null, while Cache1 is filtered. Whatever builds the list from cachedItems therefore shows diamonds of other set types.

The smallest fix is to move the add into the innermost branch, after the null check and the SetType match, next to the Cache1 update. A second filtering pass over cachedItems later on would just repeat the lookup. After the move, a diamond with no config entry never reaches the cache. A test should fill the backpack with diamonds of two set types plus one without a config record, and assert that cachedItems holds only the matching set type. Code that reads cachedItems probably relies on the old contents and still needs a look.